The Tiff wrapper sources carry a pile of using directives for namespaces they never reference: Tiff block, BigTiff, IFD, tag-optimization and OCR text-operation namespaces. That produces unused-using warnings and misleading dependencies. I want the import lists trimmed to what is actually used, with no change in behaviour.

This file imports Aspose.CAD.FileFormats.Tiff plus its Blocks, BigTiff and IFD byte-order block namespaces, the TagOptimizations namespaces (Standard and Universal), and Aspose.CAD.OCR.TextOperations. The code only appears to need the root Tiff namespace, Enums, FileManagement, TiffTagTypes, System, and the WrpGen Generic/Interop/Marshalers namespaces. The rest probably came from a blanket import template. My plan is to drop the unused directives rather than suppress the warning. Suppressing would leave an apparent coupling to OCR and block internals that does not exist.

Sibling wrappers share the same header and get the same cleanup. Other files drop stray Cgm, Dwf, Ifc and Emz imports. Where a type name like CadHeader or TextScoreType is imported for its nested members, the directive has to become a using static rather than be deleted. Before removing a directive I need to confirm that no extension method or nested type resolves through it. The real test is that the solution builds with no new errors and the wrapper behaviour is identical.